After a document window is closed, the Save and Save As commands in the main window's menu and toolbar can keep a state that no longer fits what is open. For example, they may stay enabled when no document is left. They should always match the remaining active document, or be off when there is none.

Hoofdform refreshes its document commands in MDIParent1_MdiChildActivate, which probably reads ActiveMdiChild to decide what is enabled. When a child closes, that activation event can fire while the closing form is still counted as active. The commands then stay set for a document that is gone. Nothing re-evaluates them after the form has actually closed. Children are created in two places: the New command, which also sets nieuw and disables Save, and the Open path, which reads the file into Tekstpaneel. Both must be covered.

I'll subscribe each new child's FormClosed event to the same MDIParent1_MdiChildActivate handler. That way a single routine keeps deciding command state, rather than copying the logic into a separate close handler. VB's relaxed delegates should accept the handler's signature, but I'll confirm it compiles. Tests should cover three cases: closing the only document leaves Save and Save As disabled on both the menu and the toolbar; closing one of two documents leaves the commands matching the survivor; and documents opened from a file behave the same way as new ones.